In the payroll settings screen for social organizations, removing a row and then saving does nothing unless another row was also edited. The deletion is lost, and the Save action may not even seem available after a removal. Removals on their own should count as a change, be saved to the service, and not be sent again on a later save.

At present, the remove handler adds SelectedSocialOrganization to _removedSettingSocialOrganizationsList and takes it out of SettingSocialOrganizationsList. It does not mark the view model as changed. The save routine collects the rows whose HasChanged is true and runs only when that collection is non-empty. The delete call sits inside the same block. So a save where the only edit is a removal skips the delete call entirely. There is a second problem: the removed list is never cleared after a successful delete. Its items would be sent for deletion again on every later save in the session that has a changed row.

I plan to widen the outer condition so it also passes when the removed list has entries. Inside the block, the save-list call will run only when items is non-empty. That way we never post an empty list to the service. The delete call stays where it is and is followed by clearing the removed list. I prefer this to moving the delete outside the block, because the reload that follows (which picks up service-assigned Ids) should still run after a delete-only save. Setting HasChanged = true in the remove handler lets save-enablement pick up a removal, probably through whatever HasChanged drives. A test should check three things. A removal with no other edits calls the delete service once with the removed Ids. A following save does not delete them again. A delete-only save makes no save-list call.